Simulating the app going to the background and coming back works differently in the tests and the console harness. The test messages only the object named "GlobalPlayerInfo". The console's pause/resume commands broadcast to every active object. Pausing should be one consistent operation, the same everywhere, so tests exercise what the harness does.

Right now the pause test finds "GlobalPlayerInfo" with GameObject.Find and sends it OnApplicationPause directly. So it only checks that one object's handler and depends on that name. The console harness does something different for "pause" and "resume": it loops over Player.Objects, keeps the ones that are activeInHierarchy, and sends OnApplicationPause with DontRequireReceiver. That matches what the Unity player does. Because the two paths differ, the test could pass while other listeners misbehave.

I'll give the simulated Player a Pause(bool) that does the broadcast once. The test and the console will both call it instead of writing SendMessage by hand. Inactive objects should still be skipped, and objects without a receiver must not throw. While I'm in the console's "send" branch, I'll do the GameObject.Find lookup once instead of twice.

The test should still check three things:
- Screen.sleepTimeout is the system setting while paused and NeverSleep after resuming.
- Resuming with no network sets QuitRequested.
- No exceptions are recorded.